The back office starts every session without a terminal. Because of that, the document screens have no series or location to take. An operator needs a way to say which terminal this back office acts as. The choice should be made in the connection settings dialog next to host and port, saved with them, and used when a session starts. Leaving it blank must stay allowed, because no terminal exists until one is created on the Terminals screen.

Right now ConfigurationViewModel only edits ApiHost and ApiPort. It loads both from AppSettings, checks the port, and hands a new AppSettings back through RequestClose. At login, the session is started with a null terminal, so the document screens cannot resolve a terminal's series and location. I want the terminal kept in the same settings file the host and port already live in, and edited in the same dialog, rather than chosen some other way. So AppSettings gets a string TerminalId. It is a string rather than a Guid, so that empty can mean "none yet". The view model binds it like the other fields and returns it trimmed, using string.Empty if it is null.

For validation, an empty or whitespace value is accepted. A non-empty value that is not a valid GUID shows "Identificador do terminal inválido". Both places that copy the dialog result into settings, the main window and ConnectionLostDialog, must also copy TerminalId, or the value gets dropped on save. Login then parses the stored value and passes null when parsing fails. Tests should cover three cases: blank is accepted, a malformed GUID is rejected with that message, and a padded valid GUID comes back trimmed.